The melt table's column reset crashes when the consolidated report has no well rows, because taking the maximum valid peak count of an empty collection throws. An empty report should display cleanly, with every temperature and derivative column collapsed, and no exception.

At the moment, resetMeltTableColumns computes maxTempCount and maxDrivativeCount by calling Max directly on WellInfos. As the doc comment says, Enumerable.Max throws when WellInfos is empty, so the method fails before it ever reaches the column walk. I want an empty set of rows to mean a count of zero. Zero should then collapse every Temperature and Derivative column, assuming the loop below compares column indices against these counts the way the comment suggests.

One option is an early return guarded by Any(). I'd rather project ValidPeakCount, apply DefaultIfEmpty, and then call Max. That yields the int default of 0 and keeps the usual flow intact, so the collapse logic still runs and no columns from an earlier render stay visible. The two counts stay separate even though they are identical, since both read ValidPeakCount. I'll update the doc comment to match. A test should load zero rows and check that all melt columns are collapsed with no exception, and should also check that a maximum of 3 still shows columns 1 through 3.